The enemy fish code is full of unexplained literals. The per-frame time step is hard-coded as 0.033333335f in some places and as 1.0f / 30.0f in others. Sprite helper points and animation sequences are picked by bare indices such as 0, 1, 2, 3 and 4. The 18-pixel water margin is typed out on each line that uses it. This makes the behaviour hard to read and easy to break: changing the frame rate or a sprite's helper layout means hunting down every copy. The enemies should act exactly as they do now, with each of these values named and defined once.

In this fish's update, every timer (wait_timer, accel_timer, sustain_timer) is decremented by the literal 0.033333335f. The velocity and position steps multiply by 60.0f and by that same literal. The vertical bounce check and the clamp both use get_water_top() + 18.0f and get_water_bottom() - 18.0f. The bubble emitter is initialised with the bare index 1. The goldfish, puffafish, crab and the other shooters repeat the same patterns: some write the frame time as 1.0f / 30.0f, and all pick helper points by raw indices 0, 1, 2, 3 and 4. Nothing is wrong at runtime. The problem is that these values are implicit contracts with the sprite data and the game loop, spread across many files.

I want one authoritative frame step, game_t.frame_dt, in place of every 0.033333335f and 1/30 in these enemies. Its value must stay 1/30 so behaviour is unchanged. 0.033333335f is just the float nearest 1/30, so either form is the same number. For helper points I'll use a shared helper_id_t enum and cast it at call sites: (int)helper_id_t.bubble_pos for index 1, shoot_pos for 0, floor_pos for 2, gun_pos for 3 and shoot_effect_pos for 4. The crab's sequence ids 2 and 3 become seq_id_t.crawl and jump. The water margin becomes move_border, which probably lives in the enemy base class so goldfish and this fish share it, and it has to equal 18.0f. That definition still needs a look. A per-enemy constant is the alternative, but the margin is identical everywhere.

The enum values must match the old indices exactly. Otherwise bubbles or bullets spawn from the wrong point, so I'll check each mapping against the sprite helper data. While I'm there I'll rename a few misleading locals (dist to dist_squared, dir_x to rot, target_pos to effect_pos) without touching their logic. A test should confirm that frame_dt equals 1/30, that move_border equals 18, and that the enum values are 0 through 4 as mapped above. Ideally it also replays a fixed seed and checks that enemy positions and shot timing come out identical.